The Tracer Test code names the same thing in different ways. The local that receives an envelope's Tracer Test setup is `draft` in one place and `outerSetup` in another. Other parameters and locals are also vaguely named. I want consistent, descriptive names so the package-import paths read the same and are easier to maintain.

In this method I declare a Transport.TracerTestSetup local called `draft` and fill it through envelope.GetSetup by ref. I return null if it is still null, and otherwise I pass it with envelope.Title to each provider's CreateSetup. The companion import code does the same retrieval into a variable named `outerSetup`. "Draft" suggests something unfinished, but this is really the package's setup payload. I'm renaming it to `package` in both places so the two paths match the vocabulary of the existing "Package is not for Tracer Test Setup." message and PackageImportFailureException.

This is a pure rename. The null check, the provider loop and the exit on the first non-null setup all behave exactly as before. While I'm at it I'm also doing the matching tidy-ups elsewhere: `pivot` becomes `directory`, `support` becomes `indexFile`, the ApplyTracking parameter becomes `tracking`, I drop a redundant StringBuilder, and I fix a doc comment. No test needs new assertions. The existing import tests just have to keep passing.